The lineup board is not set up in the engine host's prefab registration. Loading "Prefabs/UI/DynamicReading/LineupBoard" should give a board with its bench and rent card panels and a row of tabs. The tabs are for GK, DF, MF, FW and rent. Until that exists, the lineup screen cannot show bench players by position or list rent cards.

Today the startup registration wires up prefabs such as the club borders and the stay canvas, but the lineup board has no entry. The tab classes are new: one for each of GK, DF, MF and FW, plus one for rent. Each derives from CCTabButton and implements ILineupCardBagData. The position tabs look up their parent LineupBoard with CCFindInParents and return benchCardSorted for their CardPostionMini. So the prefab needs a LineupBoard on its root and the tabs underneath it. I follow the pattern the UICanvasStay entry already uses. I register the root with the LineupBoard component, then add child paths with AddToPrefab: prepCards with prepCards/prepCardConent, rentCards with rentCards/rentCardConent, and a "tabs" container. The odd spellings of the content names probably have to match what LineupBoard looks up, and that still needs a check.

Each tab gets an Image, a Button and its own component, and its child is named after its type. Writing out one call per tab would be repetitive, so I loop over the types instead. Tab order matters. The rent tab goes last, and my comment says it starts out selected. That assumption depends on how CCTabButton picks its default, and I still need to confirm it. A test should load the prefab and check three things: LineupBoard sits on the root, all five tab children exist with their components, and a position tab can reach the board from its parent chain.